The PolarionRestClient partial-class files are known only by number (PolarionRestClient.5.cs, .6.cs, .7.cs), and comments in the code refer to them that way. A reader cannot tell which file holds the type and field loaders or the request helpers. The files should have descriptive names, and every comment that points to another part of the class should use those names so the pointers still lead somewhere.

The class is split into numbered partial files, and some comments point across them by number. In this file, the comment on the OTHER_VERSION block says that the built variant uses the loaders in PolarionRestClient.6.cs/.7.cs. The comment above _typesLock says that the state of one GetProjectWorkitemTypesAndEnumsAsync run is shared by loaders in those same two files, and that _typesLock lets one run use it at a time. Once the files get descriptive names, these references go stale. Someone hunting for the loaders would then look for files that no longer exist.

I am renaming .6 to PolarionRestClient.TypeAndFieldLoaders.cs and .7 to PolarionRestClient.ProjectTypeFieldLoader.cs. The moved main file's POLARION_READ_FROM_JSON comment changes at the same time, so that it points to PolarionRestClient.RequestHelpers.cs instead of .5.cs. I am changing only the comment text here. The conditional blocks, the _typesLock field and the other fields stay exactly as they are, so behaviour does not change. Comments sitting in #if OTHER_VERSION blocks also need updating, because they are easy to miss when the block is not compiled. Next I should search every partial for any remaining ".5.cs", ".6.cs" or ".7.cs" references, and check the project file for explicit file entries. There is nothing to test beyond making sure the build still compiles with and without the conditional symbols.